The data-access code opens its database commands without naming any connection string. I want every query to use the connection string the application already holds globally, so each read, write and code-duplicate check reaches the database the user is actually working against.

Right now SelectTekrarCode builds its command with ModuleConnection.Command(null, null), so the connection it gets depends entirely on whatever default ModuleConnection falls back to. The method takes a DatabaseName parameter, but it is never passed through. So the duplicate-code count on tblSubDetailGroup may run against a different database from the one the rest of the session uses. The same call appears in the province, city, detail group, customer, accounts, customer map and credit classes, and it probably appears in more files, so I'm changing all of them the same way. Each one passes JalnovoAccWin.CGolobalValue.sqlconectionString as the third argument.

I could thread DatabaseName into the call instead. But the static data methods don't have that parameter, so the global value is the one source every caller can reach. I still need to confirm that ModuleConnection.Command accepts a third string argument, and check what it does when the global string is empty. A test should point the global string at a known database and check that SelectTekrarCode counts codes from that database.